The helper on EdgeLabelBounds that computes the bounding box of an edge label has an unclear, meaningless name, smethod_0. Readers of the routing obstacle code cannot tell what it does. It should have a descriptive name so the label-obstacle logic reads clearly. Behaviour must not change.

In NodeRoutePlanner, the obstacle-building code loops over every entry of edgeLabelLayout. For each label it takes the edge layout, the source and target node layouts and the margin, and asks EdgeLabelBounds.smethod_0 for a YRectangle. That box is added as a hard RouteObstacle. The call site works, but the name tells a reader nothing. You have to open the helper to learn that it returns label bounds. I plan to rename the method to CalculateLabelBounds and keep its signature and behaviour exactly as they are. The alternative, wrapping it in a second well-named method, would leave two entry points and keep the confusing one alive.

The method lives on EdgeLabelBounds in another file, so the definition has to be renamed there. Any other callers across the project also need to be found and updated, or the build breaks. Since the computation itself does not change, existing routing tests should keep passing. A test that routes edges around labelled edges would pin down that label boxes still act as hard obstacles with the margin applied.